Once the Mac CoreWlan scanner has been disposed, it still reacts to Wi-Fi connection quality change events and runs full channel scans. A disposed scanner should stop scanning completely. The reason is that stray scans after teardown waste work and publish scan results nobody expects.

During initialization the scanner subscribes to WiFiConnectionQualityChangedEvent with a lambda that calls ScanAllChannels. It does not keep the subscription token. Dispose sets the disposed flag and disposes the location manager and the quality-changes provider, but the event aggregator still holds the handler. Any later quality publish therefore drives a scan on a dead scanner. The fix is to store the token from Subscribe in a field and unsubscribe it in Dispose. I prefer this over checking the disposed flag inside the handler, because the handler would otherwise stay attached to the scanner for good. The subscription only happens inside an init branch, so the token can be null. Whether Unsubscribe accepts a null token still needs checking.

The existing disconnect test is the place to add an assertion. It disposes the IScannerService taken from the container and edits the device file so a connected state would normally give results. It then publishes a quality change of -48. Finally it asserts that nothing arrives in the details collection within three seconds.